The troop health bar code decides whether an agent is an enemy in two separate places: once when it picks bar colours and once when it decides whether a bar should be shown. The two copies of the rule can drift apart. There should be one definition so that colouring and visibility always agree on who counts as an enemy. Behaviour should not change.

The same expression appears in two places. One is where a UnitStatusItemVM is updated and chooses between EnemyBarMatchesWithBanner and AllyBarMatchesWithBanner. The other is the visibility check that chooses between EnemyHealthBars and AllyHealthBars. Each copy checks that agent.Team is not null and then asks whether that team IsEnemyOf Mission.Current?.PlayerTeam. If someone later changes the rule in one copy, a unit could be coloured as an ally but have its visibility settings applied as an enemy. I'll pull the expression into a private static helper that takes the agent. It needs no instance state, and both call sites will use it. In the visibility check I'll call it inline, so that local variable goes away.

The edge cases stay the same. An agent with no team is still treated as an ally. A null PlayerTeam is still passed straight through to IsEnemyOf, and I'm not changing how that behaves. A test should check that a teamless agent is classed as an ally, and that an enemy-team agent gets the enemy colour and enemy visibility settings.